In multiplayer, the bandit kill-attribution fix only works for the host. When a non-host player shoots an enemy with the revolver and the target then dies to something with no attacker (such as bleed), the kill is not credited back to that player, so the cooldown-reset or similar on-kill bit never applies. The host's own shots work fine. Non-host bandits should get the same attribution window as the host, so the mod behaves the same for everyone in a lobby.

Right now the hit is recorded only in BulletFirePrefix, which wraps the BulletAttack's hitCallback, and it bails unless NetworkServer.active. For the host that is fine. A non-host player's BulletAttack.Fire runs on that player's own machine, though, so on the server the wrapper never runs and no Mark is ever stored. What does reach the server is the damage: HealthComponent.TakeDamage with the attacker set and damageType still carrying the revolver's bit. TakeDamagePrefix already runs there and already requires the server, so it is the natural place to catch those hits.

My plan is to have TakeDamagePrefix, before it looks up the existing mark, work out the hit's kind with KindOf(damageInfo.damageType). If that kind is not None, it resolves the attacker's CharacterBody and calls the same MarkHit the bullet path uses, passing a BulletHit built from the victim body's mainHurtBox. Reusing MarkHit keeps one code path for storing marks and their expiry instead of writing a second one. If the attacker has no CharacterBody or the victim has no body, it skips. For the host's shots this marks the same target a second time, which should only refresh the mark. I still need to check that MarkHit copes with a BulletHit that has nothing but hurtBox filled in. The mark has to be stored before the lookup, so the same damage call can also fill in the bit. The class summary and the comment in BulletFirePrefix need a note about this.

A test should send TakeDamage straight to a fresh enemy, with the bandit as attacker and ResetCooldownsOnKill, and no bullet fired. A second TakeDamage with no attacker should then get the bandit's gameObject as its attacker.